Two test classes each carry their own private helper for reading which fields the debug Show output lists as shown for a given script type. They parse that output differently, and they disagree when a type has nothing shown: one yields an empty list, the other a list holding one empty string. Tests that check for "nothing shown" can therefore behave differently depending on which class they live in. I want one way to read these lists, available to every game test, with the same result everywhere and an empty list when the type has no shown line.

In the room tests, `On(type)` splits the whole of `Show()` into lines, picks the first line starting with "shown: " plus the type plus ": ", and cuts off the first 9 plus the type length characters. That count is the seven characters of "shown: " and the two of ": ". If no line matches, it returns an empty array. In the scene tests, `Visible(type)` goes through the base class's `Shown("shown: " + type)`, which already finds the line starting with that label plus ": " and returns the rest. It then falls back to "" on null and splits on spaces. Splitting "" gives a one-element array holding an empty string, not an empty array.

So the two helpers agree when a line exists, but differ when it does not. `Assert.Empty(On("LoftShelf"))` only passes because `On` returns a truly empty array. The same assertion written with `Visible` would fail. The scene tests get around this in one spot by asserting `Assert.Null(Shown("shown: UI_MagicBook"))` directly. Two copies of the same parsing with different edge behaviour is the real problem. The next test that needs this will copy whichever helper is closer, and may pick up the wrong semantics.

I'll put one protected static helper on `GameTest`, next to `Shown`, and have both classes call it. It should build on `Shown` rather than on the manual substring arithmetic. `Shown` already owns the "label: " prefix logic, so the helper doesn't have to repeat the magic 9, and there is one place where the output format is interpreted. For the missing-line case I'll keep `On`'s behaviour: return `new string[0]` when `Shown` gives null. An empty list is the honest answer to "what does this type show", and it makes `Assert.Empty` and `Assert.DoesNotContain` mean what they say. I'm not keeping `Visible`'s `?? ""` form. Its stray empty element is harmless for `Contains`/`DoesNotContain` on non-empty names, but it would break `Empty` and `Equal` against an empty array.

Prefix matching deserves a thought. Because the label includes the trailing ": ", a type like "Result" won't accidentally match a line for a type whose name merely begins with "Result". That was true of both old helpers, and it stays true. Both also take only the first matching line (`FirstOrDefault`), and that is unchanged.

The work is mechanical after that. I'll delete `On` from the room tests and `Visible` from the scene tests, and point every call at the shared helper. That covers the Manager03, LoftShelf, ScreenManager and ItemBag checks, and the Openning, SelectManager, Result, UI_MagicBook and `TapWhenShown` checks. The existing `Assert.Null(Shown("shown: UI_MagicBook"))` can stay as it is. It tests the absence of the line itself, which is still a valid thing to say.

The existing tests are the coverage for this. `Assert.Equal(new[] { "shelftopopen" }, ...)` and the UI_MagicBook `Assert.Equal` with three entries pin down the exact split for present lines, including order. `Assert.Empty` on LoftShelf after the second `OnTopShelf` pins the empty-array result when nothing is shown. Every `Contains`/`DoesNotContain` call that switches from `Visible` should behave identically, since none of them look for an empty string. If any scene test now fails, it probably depended on that stray "" element, and I'd want to know.